Opening a document through the office session does not behave as intended. The file is never actually opened. The property array passed to the loader has an unnamed entry, so the intended hidden load does not happen. When looking up already-open documents, names with spaces or other escaped characters fail to match the paths we compare them against. Files should open reliably, and open documents should be recognised by their real paths.

The handler that receives the file parameter only calls FindOpenDocument. Nothing ever loads a document that is not already open. Meanwhile the loading code builds propertyValues[0] with a value of true but never sets its Name. loadComponentFromURL therefore gets an anonymous property and probably ignores it, so the document would not load hidden. I'll name the property "Hidden" and have the handler call OpenFile instead. The lookup code probably still needs to be reachable from inside OpenFile or from elsewhere, and I'll check that before dropping the direct call.

In the enumeration, getURL returns a file URL. We strip "file:///" but leave the percent-escapes, so "%20" never equals a space in the incoming path. Running the result through Uri.UnescapeDataString fixes this. Slash direction and case may still differ on Windows, which is worth a look. A test should open a path containing spaces and confirm that it loads hidden and is later found as already open.